Replace with spaces gives the wrong number of spaces whenever the find text is altered before matching, for example by escaping. Users expect exactly one space per character they typed. Separately, after a replace run the remembered last-matched term becomes the replacement text, which is not something that was searched for.

In the replace setup, case 3 of the ReplaceTypeCombo selection builds rt(i) as Space(Len(ft(i))). By that point ft(i) is the pattern as built so far, not the user's text; the comment itself says "as built so far". Any earlier rewriting, probably regex escaping or wrapping, makes the pattern longer than what the user typed, so the filler has too many spaces. Counting from RepForm.FindText.Text fixes this without untangling the pattern. One thing to check is whether ft(i) ever comes from a term other than FindText when several terms are in play. If it does, each term would need its own count. A test should replace a find text containing regex metacharacters, such as "a.b", and expect exactly three spaces.

At the end of the run, LastMatched is set to rTerm(1) when Rep is true. rTerm holds a replacement string with "$" doubled, not a pattern, so whatever later reads LastMatched gets the wrong value. I will set LastMatched from fTerm(1) only for searches and leave it alone after a replace. SearchType 3 still clears it, and LastRXOpts is still taken from RXOpts(1). I still need to check whether the code that reads LastMatched handles it keeping its earlier value after a replace.